The Code Customization Wizard under Customize does not work end to end. Next and Back do not move through the pages in order, and the Finish page does not say what will happen. With an application open that has no current page selected, or whose explorer tree lacks the expected node, the wizard can fail instead of going on. The wizard should page from Introduction through selection, parameters and Finish, and back again. Finish should show the code and the target file, and clicking it should add the chosen customization, such as "Show a Message Box", to the application's base page.

Today CustomizationWizard adds its four steps (introduction, customization selection, parameter substitution, finish), but nothing links them. I see no NextStep or PreviousStep set, and IsFinish is never set on the last step, so pressing Next does not reliably land on the following page and Finish is never offered. FinishStep2 only sets up its syntax editor and labels. It never fills them when it is shown, so the user has no idea what Finish will write or where it will write it.

The plan is to link the steps explicitly by name, right after they are added, and to mark the finish step as the finish. The base wizard may be able to infer order from add order, but it clearly does not today, and naming the steps keeps the order visible in one place. In FinishStep2 I will override OnShowStep. It reads the bindings from the parameter step, runs PerformVariableSubstitutions, and shows the finish description, falling back to the plain description. It also shows the file from GetFilePathToSourceCodeToUpdate for the first code fragment and the collected code. The description and file-name labels should stretch with the step, so they get a width and anchors.

The edge cases turn up when the wizard runs with no page open. CurrentNodeAtInvocation can be Nothing, and CustomizationSelectionStep reads .LayoutFile on it without a check, so that condition needs a null guard first. In the lookup of the source file, FindNodeByNodePath can return Nothing when the explorer tree lacks the node, and FindNodeByKey is then called on Nothing. I'll guard that so subNode becomes Nothing, which the existing code already handles. How the fallback then finds the base page still needs a look.

The test should set up a temp application with a Web.config and App_Code/Shared/BaseApplicationPage.vb. It should set AppDirectory and framework version 2.0, open MainForm and the dialog, and press the buttons by control name. It should check that each step is current in turn, including Back, and that the default selection is "Show a Message Box". It should check that the finish editor contains ShowPageMessage and that Finish hides the dialog. Last, it should check that the base page now holds a "Show a Message Box" region with ShowPageMessage inside the class. Cleanup removes the session key and the temp folder.